Saving a link in the link manager (LinkForm) should link the candidate, close the form and leave the program running. Instead, the link manager is closed as a context switch after the save refreshes the worklists. The link controller also keeps a stale reference to the closed form. The save-and-close flow needs to finish cleanly.

OnClosed runs the form's close-out early for every ContextAwareForm outside design time. It unregisters ContextAwareForm_FormClosed from FormClosed and calls it directly, which releases the study lock through CloseData. That early path exists because Mono disposes an MDI child while raising Closed, before FormClosed fires. A non-MDI form like the link manager is not disposed that way. Running the close-out in OnClosed for it jumps ahead of the other FormClosed subscribers, such as the link controller, which probably clears its LinkForm reference there. So I'll limit the early close-out to IsMdiChild forms and let other forms keep it on FormClosed.

The EventHelper unregister path currently throws when the event is missing. It should just return, since there can be nothing to detach. The QA test should select the study in a worklist as a user does. It should then assert that no "context switch" answer appears, that the form is disposed, that LinkController's LinkForm is null, and that the shell is still alive.